Opening a saved production order and saving it again treats it as if it had no issue voucher. The user is asked again whether to create one, and answering Yes issues the materials a second time under a new number, so stock drops twice. A re-save should quietly rebuild the order's existing voucher, leaving one issue transaction and an unchanged balance.

Right now the save path in frmProductionOrders always shows the "no issue transaction" prompt in Arabic or English. On Yes it builds a TransType 2 head with a fresh number from NewSerial and saves it. Nothing checks whether ViewData has already loaded an issue voucher into txtTransID. So a second save of the same order adds a second issue head for that OrderID and takes the materials out again. I'll use txtTransID as the signal because it is already filled when a record is opened. When it is non-empty, the prompt is skipped, the existing TransID is kept, and the head is not inserted again. Only the lines are rebuilt under that number. That is smaller than searching TransHead by OrderID, and it keeps the voucher's original number.

In the production test, after the first save leaves the material balance at 92, I'll reopen the order and assert txtTransID is not empty, then save again. The harness answers Yes, so any prompt that slipped through would still be answered, but it would also show up in the captured texts, which must be empty. There must still be exactly one TransType 2 head for the order, and the balance must stay 92. In the machines test I'll also pin that an untouched screen closes straight away: after Close, the form is disposed, with no unsaved-changes question.